The presence sensor server misbehaves when several sensors are connected at once. A message that arrives over more than one receive is printed in pieces instead of whole. The shared list of connected sensors can be changed by two connection callbacks at the same time. I want each complete message printed once, and connects and disconnects from concurrent sensors handled reliably.

Right now the receive callback calls BuildIncomingMessage, then prints and clears straight away after every read with data. A message split across several receives therefore comes out as fragments. `client.MessageReceived()` should report whether the terminator is present. I'll gate printing and clearing on it, so partial data keeps building until the message is complete. Edge case: if the terminator never arrives, the buffer keeps growing until disconnect. I should probably check what MessageReceived and ClearIncomingMessage do with bytes that follow a terminator in the same read.

Separately, `_sensors` is a plain list. The accept callback adds to it and the disconnect path does Contains/Remove and then enumerates it. These run on different thread-pool callbacks, so a concurrent Add during the foreach can throw or corrupt the list. I'll lock `_sensors` around the add, and around the remove plus the listing, rather than switch collections, since the enumeration needs a consistent snapshot. CloseAllSockets probably touches the list too and still needs a look.

The encryptor and error log are shared static writers, so they get serialized as well. A test should send one message across two sends and assert that a single print happens.